Screen_TeamBehaviour still picks screens through a loose ScreenID enum (SCREEN_SELECT_PLAYERS, SCREEN_GAME_CREATION, SCREEN_BUY_CONFIRMATION, SCREEN_SHOP). Other screens and GameManager use their own lists: GameScene.EGameScene, Screens, GameScreensID. Several parallel ID lists for the same screen registry make it easy to open or test against the wrong screen, and they block dropping the old definitions. The team-selection screen should use the single screen-ID set that GameScreenManager owns, so every screen lookup and transition in it refers to the same catalogue as the rest of the game.

Every screen this class touches goes through the same GameScreenManager singleton. The calls are GotoScreen and GetScreen, and each takes an int cast from some enum. In ShowDialog the class navigates to SCREEN_SELECT_PLAYERS, then fetches that same screen back to set _teamsFilter and _playerBlackListFilter. The accept/unlock handling compares _screenSource.ScreenID against SCREEN_GAME_CREATION. It fetches the buy-confirmation screen to set Player and Team before pushing it with PUSH_Remove_Current, and its final else branch pushes SCREEN_SHOP.

The trouble is the enum behind these calls. It is one of several parallel ID lists, along with GameScene.EGameScene, Screens and GameScreensID. Only the int value reaches the manager. Nothing ties these names to the manager's real screen slots, so any drift between the lists sends the class to a different screen without any error.

My fix is to reference GameScreenManager.ScreenID directly, the way GameManager, the 21-results screen and the Games Week form are being moved to it. I could add a local alias or a mapping table in this class instead. That would keep yet another list alive, which defeats the point, so I'm choosing the direct reference.

The mapping has to be chosen by meaning, not by name. The select-players screen becomes SelectTeam. Screen_GamesWeekCompetitionForm also uses that ID to reach the Screen_TeamBehaviour component, which confirms it is this screen. Buy confirmation becomes Buy. The game-creation source check becomes TacticsLastPossession, because that is the screen that hands over to player selection in the current flow. The shop branch has no separate entry I can rely on, so it also goes to Buy. That means the unlock branch and the fallback branch now open the same screen. The fallback does not set Player or Team on it first, so whatever values the screen last held will show. I need to check whether a proper shop ID exists in the new enum and whether Buy behaves sensibly when opened this way.

Some things stay exactly as they are. The logic around the source check is unchanged: _DoPlayerSelection still runs when there is no source screen or when the source's ID differs from the new constant. The transition indices, the modes and the audio call are unchanged too. Every cast still produces the int that GotoScreen and GetScreen expect. So the only behavioural risk is whether the new constants point at the right registered screens.

GetScreen(...).GetComponent<...>() returns null if the ID resolves to the wrong object, so a mismatch would surface as a null reference. Once the old enums are removed, any caller I miss will fail to compile. Tests should check four things. ShowDialog must land on a screen whose component is Screen_TeamBehaviour and must apply both filters. The unlock path must set Player and Team on a Screen_BuyConfirmationBheaviour and then push it. The source-screen check must skip _DoPlayerSelection only when the source is the tactics screen. The fallback must open the intended purchase screen.